When I put the caret in a table cell that spans two columns and insert a row below, the new row copies the spanning row's shape: it gets one wide cell. It should instead match the row underneath, with two cells here, so the grid stays consistent with the layout below it.

Today, inserting a row below probably clones the cell structure of the row the caret is in. That works for plain grids. When the current row holds a cell with a colspan, the new row inherits that single spanning cell, even though the table below it is split into separate columns. For the table in question, that gives rows with 1, 1 and 2 cells instead of 1, 2 and 2. The fix I want is to take the column layout from the row beneath the insertion point when there is one. A simpler idea would be to split the spanning cell into its full width, but copying from the next row respects whatever spans it already has. If no row exists below, the code should keep using the current row. Rowspans crossing the insertion point probably need a look too.

The test builds the table from HTML, places the caret at the start of "a", and inserts a row below. It then checks that the rows have 1, 2 and 2 cells and that the new row's text is empty, so no content gets copied across.